When a profile run on the probe fails, the error is silently swallowed. The run stops and the Run button comes back, but the user never learns why. The stopped profile timer is also left undisposed. Failures should be reported to the user, and stopped timers should be released cleanly.

Today the profile timer callback stops itself when blnStop is set by calling Change with Timeout.Infinite and then nulling timerProfile. That leaves the System.Threading.Timer for finalization, not releasing it. The bare catch has the same problem: it parks the timer and then sets blnStop so that the later ProfileFinished restores energy saving and disconnects. It also resets the Run button, but it discards the exception, so a communication failure looks exactly like a normal stop. I'll dispose the timer right after stopping it in both places.

In the catch I'll capture the exception and show ex.Message. Because this runs on a timer thread, the message box has to be marshalled with BeginInvoke. I'm choosing BeginInvoke over Invoke so the callback isn't blocked and the finally block still runs promptly. Disposing inside the catch without nulling the field looks fine, probably because the normal stop path nulls it later, but I should confirm that nothing calls Change on the disposed timer afterwards. A test should force an exception in the callback and check that the message appears, the Run button is restored, and the timer no longer fires.